Two tests, the settings run test and the Bukkit download test, each create an empty batch file and chmod it by hand so it can start under Mono. The same three lines are copied in both places. I want one shared way to make such a file, so the tests stay consistent and short.

Right now RunWritesAndStartsTheBatchFileOfAnExistingServer builds the path to runbjarbatch.bat, writes it empty, and runs chmod +x on it. The Bukkit download test repeats this for runbbukkitbatchserver.bat. The run bit is needed because under Mono the batch file only starts with it, while Windows' shell needs none. Having the Mono detail pasted into each test invites drift, and a third test would copy it again. So I'm moving it into the Harness module as NewBatchFile(Folder, Name), which returns the path. Both tests then call it. The comment about Mono moves with the helper. The settings test keeps only the note that the access time tells the file was read.

The settings test still sets the access time after the file is created, and the helper does not touch it. Its returned path is what both tests go on to use. While I'm in Harness, Items can use Find(Of Control) instead of indexing Controls.Find directly, so lookups behave alike. Both existing tests should still pass unchanged. They pin down that the helper's file is executable under Mono and startable on Windows.